The core type that holds a single cell reference (sheet, row and column) is called `ConversionType`. The name says nothing about what it holds, so every caller that casts formula results or builds corner cells reads wrong. It should get a name that clearly marks it as a cell reference. No behaviour should change.

`GetMock` walks the blobs in `MonitorExitSym` and returns null when there are none. Otherwise it returns a `ConversionType` built from the first blob with a null `ExcelFile` and -1 as the sheet. It then overwrites `Scrollable` and `GetterRole` when a later blob has a lower value. The logic is fine; only the type name is misleading. The helpers that cast an untyped result with `as` to a single reference or an array of references have the same problem, and so do `MakeTypedRef`, `UpdateFont` and `TestColor`. I am renaming the type itself to `TCellRef`. A `using` alias per file or a thin subclass would leave two names in place, and an `as` cast to a subclass would quietly miss instances of the base type.

Every signature, local, array cast and constructor call has to move together, and probably more files besides these need the same update. Tests should confirm that a single reference and a two-cell array still resolve to their formats and address ranges. They should also confirm that `GetMock` still returns null for an empty list and keeps the same corner values.